The rod code is hard to read: its state machine uses a one-letter enum and field (`S`, `_s`), a vague timestamp name (`_t0`), an unclear alias for a shared API, and a hard-coded bait item id. The rod tests are also tagged with labels like "J5" and "J6" in their comments, which mean nothing to anyone reading them. I want the names and comments to say plainly what they are, with the rod behaving exactly as before and every rod test still passing.

Right now `Rod` tracks where a cast is with a private enum `S` (Idle, Casting, Waiting, Bite, Reeling, Landed) held in a static field `_s`. It stores the start time of a state in `_t0`, imports the shared API through the alias `Hand`, and `BaitCount` asks the inventory for the literal "gf_bait". None of this is wrong, but a reader has to guess what `_s` and `_t0` hold. I am renaming them to `Phase`, `_phase` and `_phaseStart`, dropping the alias for a plain using of `DALVOTEC.FybCommon`, and reading the bait id from `FishCore.BaitId`. The hint switch in the aim code is updated to use the new names and does the same thing.

The catch is in the tests. `TheLineSnapsAtFullTensionAndSlipsWhenSlack` does not drive the rod through clicks. It puts the rod straight into a fight by writing private static fields through reflection: `Set("_s", Enum.Parse(F("_s").FieldType, "Reeling"))`, followed by `_fish`, `_kg`, `_cam`, `_bobber`, `_tension`, `_progress`, `_slackSince` and `_surgeAt`. `F` and `Set` probably look fields up by name string, like `Call` does with `GetMethod`. If so, renaming `_s` will not break the build. The lookup will just come back null at runtime and the theory will fail with an unhelpful exception. So that call has to become `"_phase"` in both places.

I am keeping the test's approach rather than adding a test hook to `Rod`. Parsing through `FieldType` was already a good choice: the test never names the enum type, so renaming `S` to `Phase` costs nothing. Only the member name "Reeling" matters, and that stays. The other fields it sets keep their names in the declarations I am touching: `_tension`, `_progress`, `_slackSince`, `_surgeAt`, `_fish` and `_bobber`. `_kg` and `_cam` I am not renaming, but I will confirm their declarations still match. `_t0` does become `_phaseStart`, so I need to search the test project for any other reflective use of `_t0` or `_s`, not just this file.

While I am in the test file, I am taking the "J5" and "J6" tags out of the comments. On two tests the tag is the whole comment, so the bare `[Fact]` remains. On the others, the plain-English note after the colon stays, because it actually explains the rule being checked: the 1.4 s hook window, the 1.8 s slack slip, the night weight multiplier, the $250–$900 stash paid in tens, and the three sources of the water level. These edits change no behaviour.

For the bait id, using `FishCore.BaitId` assumes its value is "gf_bait". The tests still give and count the item with that literal, through `give gf_bait 2`, so if the constant held anything else, `BaitCount` would return zero and every cast test would show the no-bait hint. I will check the constant's value before relying on it.

No new test is needed, since this is a rename. The existing suite is the check. In particular, the snap/slip theory must still reach Reeling through the renamed field, and `DevCallsWorkOnlyInTheirState` and `ACastBiteHookAndReelLandTheCatch` must still step through every phase in order. If those pass unchanged, the renamed state machine matches the old one.